Several test files each spell out their own copy of the same debug-room navigation: tab 7, then ButtonDebug, then the room's buttons, then a chosen bottom tab. The copies use different waits. Tests should reach the debug room one consistent way, so that a change to that flow means editing one place.

In this file, DebugRoomThenStation taps BottomButton_7 and waits 5 seconds, taps Layout_Menu/ButtonDebug and waits 2, taps the one debug-room button and waits 2, then taps BottomButton_5 and waits 5 before heading to the Hokkaido map. The battle, raid boss, power-up and gold tests repeat this sequence with their own waits, and some skip the wait after some taps. ShopShelfTests already has a static DebugRoom helper, but it always returns to tab 1, and one other test borrows it from that class. I'm moving the sequence onto GameRun as DebugRoom(thenTab, params buttons), so every caller names its destination tab and can pass several buttons.

The waits change slightly here. Each button now gets 1 second instead of 2, and the menu wait is fixed at 2. Those match what the shared helper settles on, so this station test still needs a check that the property shop map is up after the shorter pause. Passing the button name as the assertion message makes it clear which tap failed. The tab-5 path and everything after it stay as they are.